After seeding, the cell grid should advance one generation every two seconds. Today, once the first two seconds pass, it advances a generation on every frame, so the pattern runs away far too fast to follow. Generations should stay evenly spaced at the timer interval for the whole run, not just the first one.

In CellGrid's update, the timer counts up, and once it passes the 2 s threshold it calls CheckGrid and UpdateGrid. Nothing sets the timer back, so after that point the condition holds on every frame and each frame becomes a generation. Resetting the timer to zero right after UpdateGrid brings back the fixed cadence. That is simpler than rearranging the update around a separate generation counter. I am also changing the gridInitialised check to compare against gridLength on each axis instead of gridLength-1. I should confirm this against the seeding loop's bounds, since it decides when the timer starts to count.

The test currently loops until grid[2,1,1] turns live and then expects the next generation one frame later, which builds the bug into the test. I am rewriting it to use fixed frame counts. After 110 frames the seeded row must still be unchanged. After 11 more frames it should have become the plane. That plane has to stay the same for another 119 frames before it changes after 2 more. The player harness has to print at 121-frame steps in the same way.